The returning-player helper in the test support writes the save's PlayerPrefs.json by hand, so the save file layout is known in more than one place. It should build its save the same way as the other helpers, with all guides marked done, so layout changes stay in one place.

Today Returning fills a string dictionary, seeds localDataGuide with "111111", lets a passed pair with that key overwrite it, and serializes that alongside empty ints and floats maps into PlayerPrefs.json inside the folder from GameProcess.NewSave(). That puts the file name and JSON shape in this helper, while the other save helpers (Veteran now takes extras like "USER_ID=1003") probably build saves through GameProcess. I'd rather hand NewSave a list of "key=value" strings and let it own the layout than keep a second writer that can drift.

One subtle point: the dictionary made a later duplicate key win, including an override of localDataGuide. With a list the guide entry comes first and duplicates are appended, so I need to check that NewSave applies entries in order with the last one winning, and that it splits on the first '='. The existing tests that start from Returning and then Read the save's strings, such as the nickname test expecting "跑酷高手", should pass unchanged.